In the save/load code, two local variables have names that say nothing about what they hold. One is a boolean named `flag` that decides whether the status matrix is rebuilt from `statusG` alone. The other is a counter named `num` that counts the records stored for the target map. The comments have to explain what each name means. Give both clearer names so the logic reads on its own, without changing any behaviour.

When a save loads and `statusG` has length 13, the code loops over `statusGroups`. It sets `flag` to true at the first value above zero and then breaks. If `flag` is still false, which includes the case where the list is empty, the matrix is rebuilt from `statusG`. The code also counts entries in `charactersAndPionts` whose `_curMap` equals `sceneName` into `num`. A count of zero marks a first visit, and the map is then seeded from the shared default. Neither name shows its meaning, so the comment above each block has to carry it. I rename them to `anyGroupStatus` and `recordsOnMap`.

I could rewrite the loops as `Any`/`Count` calls, and the loop shape invites that. I am choosing a pure rename instead. That keeps control flow exactly the same, matches the other renames going through the project, and avoids adding a LINQ dependency here. The comment that refers to `flag` by name has to change with it.

Both variables are locals, so nothing outside their methods is affected. A test should pin three cases. With all group values zero or negative, or with an empty list, the fallback rebuilds the matrix from `statusG`. With any positive group value, it does not. With no records on the target map, the map is seeded from the default, and with at least one record it is not.